Muting through the legacy mixer interface does not work reliably. The calls that look up the mute control and read or set its state probably fail or return garbage, especially in a 64-bit process. The mute feature should find the mixer line's mute control and toggle it correctly. It matters because users rely on the mute action.

The Platform class declares its own versions of the winmm mixer structures and passes their sizes in cbStruct. The system headers lay these structures out byte-packed. Our MIXERLINECONTROLS is five ints followed by an IntPtr, and with default packing a 64-bit process inserts padding before pamxctrl. That shifts the pointer and gives a cbStruct the API doesn't expect. MIXERCONTROLDETAILS has the same risk, and MIXERLINE is worth matching too. Adding Pack = 1 to all three makes Marshal.SizeOf and the field offsets match the native layout on both bitnesses. That is better than hand-computing offsets or branching on IntPtr.Size.

The second problem is MIXERCONTROL_SIZE. We call the ANSI entry points, so the short name and name are single-byte arrays of 16 and 64 chars. The ANSI MIXERCONTROL is therefore 148 bytes. The current 228 is the wide-character size, which makes cbmxctrl wrong for the buffer we hand to the mute-control lookup. Anything else that relies on this constant to allocate or read the buffer probably still needs a look. A test should pin down Marshal.SizeOf for each of these structs, which should equal the native ANSI sizes, in both 32-bit and 64-bit builds.